Building game actions from GameActionFactory and GameActionInitializationData is wordier than it needs to be. Every call has to spell out isChild and the action type, even when the answer is the obvious default. A composite also needs an explicit array. Call sites, including the new expansion code, should be able to leave these out and read cleanly.

Right now GameActionFactory.Create(int owner, float duration, GameActionType type, bool isChild) forwards to the full overload with an empty child list, and every caller has to pass isChild, which is almost always false. The composite overload takes GameActionInitializationData[] and needs data to be non-empty, because the owner comes from data[0]. Callers therefore build an array by hand. The GameActionInitializationData constructor also requires a type, even where GameActionType.None is meant.

I'll give isChild a default of false, mark the array parameter params, and default type to GameActionType.None. That keeps all existing calls source-compatible, so it beats adding new overloads. One edge case is that params allows Create() with no arguments, which would hit data[0] on an empty array. That rule is documented but not enforced, so it probably needs a guard or at least a check. I also need to confirm that adding params doesn't make any call between the two Create overloads ambiguous. Tests should pin down that a composite built from params items sums their durations and takes the owner from the first item.